In the Excel export record classes, the per-record override names for computing a record's byte size and writing its contents do not say clearly what each one does. I want clearer names that match their roles, so new record types are easier to write correctly. The bytes on disk must stay exactly the same.

Every record class overrides two methods. CalcSize adds its own body length to base.CalcSize(); in this file that is 4 bytes, for the two ushort fields. ProcessWrite calls base.ProcessWrite and then writes optionFlags followed by defaultHeight. I want to rename these to ComputeSize and WriteBody. This is a pure rename: the sizes, the field order and the base-first chaining all stay as they are. I am doing a straight rename rather than adding wrappers that keep the old names, because wrappers would leave two names for the same hook.

The rename has to cover the base declarations, probably on BiffRecord, and every override, including the stub that throws NotSupportedException. Any caller that sums sizes or drives the writing also needs it. The cref doc comments that point at BiffRecord.CalcSize and BiffRecord.ProcessWrite need a look, and so does the comment that mentions ProcessWrite and Read. A test should check, for each record, that ComputeSize equals the bytes WriteBody emits, and that the output reads back unchanged.